In DungeonStage's SetMobaSkill, the object returned for the "BattleWin" window is held in a local called `gameobj`. The name says nothing about what it is, so the method is harder to read. The local should be renamed to say it is the battle window, with behaviour unchanged.

SetMobaSkill asks UIWindowController for the GameObject of the "BattleWin" window and keeps it in a local named `gameobj`. It null-checks that local, then finds the "Go_HeroSkill" child and takes its HeroSkillControl. The name `gameobj` only restates the type, so a reader has to look back at the string literal to learn which window it is. I plan to rename the local to `battleWin` so the null check and the Find call read as acting on the battle window.

This is a pure rename inside one method. The lookup, the null check and the `heroskillctrl != null` guard all stay as they are. The local's scope is only this method, so no other code has to change. I am leaving `heroskillctrl` alone to keep the edit small. Behaviour is identical, so no new test is needed beyond confirming the project still compiles.